Closing a screen today only hides its prefab root. The wrappers' OnDestroy never runs, and when the screen is reopened it keeps whatever state it had before. A closed screen should really go away, so that its wrappers' OnDestroy cleanup runs. Opening it again should load it fresh, the same as the first time.

Right now DeActive sets isActive to false and calls SetActive(false) on root, and that is all. TestLoad loads the prefab only once, so the same root object lasts for the whole session. The screens' wrappers expect OnDestroy to run when their screen closes, and with hiding alone it never does. Any cleanup they do there is skipped, and stale state carries over to the next open. My fix is to destroy root inside DeActive and set root to null. TestLoad can then load the prefab again the next time the screen is activated. I prefer this to adding a separate cleanup hook on the wrappers, because they already put that work in OnDestroy. I also update the doc comments so they say "close" rather than "hide", and say that the load happens once per opening of the screen.

For edge cases: if root is already null, the existing null check skips the destroy. Whether TestLoad really reloads after root becomes null still needs checking, as does whether it re-binds the wrapper and reapplies the "i#" translation. Object.Destroy is deferred, so the old object lingers until the end of the frame. Anything that looks up a screen by name right after closing could still find it. Tests that attached extra objects under frame.Root lose them when the screen closes. It is probably better to have such tests drive the real screen objects. A test should pin down two things: OnDestroy fires on close, and a reopened screen gets a fresh root.